On the monitoring item view, the production rate shown when the view first opens uses a different basis from the rate shown after a refresh. It should be produced over ordered quantity in both places, so operators do not see the percentage jump or disagree with itself.

In the constructor, lbPRate is filled with prd_qty divided by rem_qty, times 100, rounded to one decimal, with " %" appended. The comment beside it says the constructor rate divides produced by rem_qty, so the first value the label shows uses the remaining quantity and a different basis. The constructor then calls Refresh at the end, which probably overwrites the label. Even so, the initial value is wrong and inconsistent. The fix is to divide by wo_qty, matching Refresh, rather than changing Refresh to match the constructor, since produced over ordered is the meaningful completion rate.

The edge case moves with the fix. With wo_qty at zero, the double division gives Infinity or NaN, not an exception, and the label shows that text. I update the comment to say so. A test should check that the constructor and Refresh produce the same text for the same item, including when wo_qty is 0.